The component that takes a robot's meshes requires exactly seven meshes (Base, Link1…Link7 per its warning), but the default "Mesh Names" list has only six entries. The defaults should match the seven meshes the component demands, so the naming lines up without manual editing.

Right now the "Mesh Names" input defaults to Base and Link1 through Link5, which is six names. The solve refuses any mesh count other than 7 and warns "Must contain exactly 7 Meshes: Base, Link1...Link7." A comment even points out the mismatch with the six-entry default. So anyone relying on the default names gets one mesh without a name. The count check is the firm requirement, so the right fix is to extend the default list rather than loosen the check.

I'll add a seventh entry to the default list. The obvious next name is "Link6". I'll drop the part of the comment that describes the mismatch, since it will no longer be true. The warning text says Link1...Link7, while the defaults run from Base through Link6. The warning probably counts the base as one of seven rather than naming links, but I want to check that wording. A test should confirm that the default names list has exactly seven entries, which is the same count the check enforces.